The image viewer form's code is harder to read than it needs to be. Calls on the zoom picture box, such as Invalidate, Cursor and Name, are wrapped in needless casts to Control, and the zoom trackbar handler casts an integer to float before dividing by a float literal. This noise hides the intent of the rotate and zoom logic. Clean it up so the form reads naturally, with no change in behaviour.

In ImageViewerForm, zoomPictureBox is probably a Control subclass. Invalidate, Cursor and Name are reached through explicit casts such as ((Control)zoomPictureBox).Invalidate(), both in the rotate-left handler and the rotate-right handler and in the initialisation code. Elsewhere the code sets members like Zoom, Image and InterpolationMode directly. So the casts are only needed if the custom class hides or redeclares one of those members with `new`. I still need to check the zoom picture box class for Invalidate, Cursor or Name declared with `new`. If any exist, dropping the cast would bind to a different member, and that cast has to stay. If there are none, the casts add nothing and binding stays the same.

The zoomTrackBar handler does (float)zoomTrackBar.Value / 100f. Because 100f is already a float, the int converts implicitly, so removing the explicit cast gives the same float result. Integer division is not a risk because the divisor stays a float literal. I'm choosing to remove the casts rather than add a typed local for the control, because that would introduce a new name for no gain.

No other files need to change. A test would check that rotating left and right still redraws the image, that the cursor and name are applied as before, and that a trackbar value maps to the same Zoom, for example 25 to 0.25.